Walking a PCF collection's children throws a bare InvalidCastException when an item is not an IPcfTreeObject, rather than failing cleanly. Items should be guaranteed to be tree objects from the start, so the walk never hits that cast failure and the design rule is enforced up front.

Right now the loop over this.Count casts each this[i] to IPcfTreeObject. A foreign item never reaches the null check below, because the cast throws first. So the carefully worded message about an item that "does not also implement interface IPcfTreeObject" only ever fires for null entries, and the real violation surfaces as an unexplained InvalidCastException. I could switch to an "as" conversion so the message path catches both cases. But that still lets bad items into the collection and only complains later, during the walk. I'd rather make the collection hold PcfBase items, presumably through its base type or indexer in the other files. Then this[i] is already an IPcfTreeObject, the cast goes away, and misuse becomes a compile error.

The null check stays, since null entries are still possible. Its message text now describes a case that can no longer happen, so it probably deserves rewording. I also need to look at every place that adds to these collections and make sure each passes a PcfBase. A test should check that a null item still produces the ReflectionLib-built message with the index and ObjectName. It should also check that a normal collection walks every item without error.